The Android device-info service is hard to read and review. Variables carry leftover names like "Old" suffixes and "res1", a local is declared empty and then immediately overwritten, and the lock-task checks compare the SDK level against a bare 23 that readers must decode as Android 6.0. Several sibling Droid files share the same habits, such as unused locals and one-letter names. I want these methods to read clearly, with intent-revealing names and named Android version checks. Behaviour must stay exactly the same: the same version string, MAC format and lock-task decisions.

Today GetVersion reads the package info with flags 0 and returns VersionName, but through locals named packageInfoOld and appVersionOld. Nothing about them is old, so the names mislead. In the MAC routine the builder is called res1. Inside the loop, hexString is declared as string.Empty and then reassigned on the very next statement. The three lock-task methods each cast Build.VERSION.SdkInt to int and compare it with 23, with a comment explaining that 23 means Android 6.0.

The fix is pure renaming and tidying. I rename the package info locals to packageInfo and appVersion, and the builder to macAddress. I declare hexString at the point where it gets its value. For the version gates I compare SdkInt directly against BuildVersionCodes.M instead of casting to int. That removes the magic number and lets the enum say what the comment was saying. I considered pulling the check into a shared helper, since three methods repeat it. But the named enum already makes each condition readable, and a helper would add indirection for a one-line comparison. BuildVersionCodes.M is API 23 and the operator stays strict less-than, so devices on 23 and above still take the same branch as before.

The same cleanup probably belongs in the neighbouring Droid files. In the exception reporter, the StackTrace local is never used and the awaited PostExceptionAsync results are discarded, so those locals can go. Message should become camel-case message. In the LED integration code, names like t, a1, a2, obj, content1 and endpoint_url should become names that say what they hold. I need to check that every use of a renamed local changes with it. A missed reference would fail to compile rather than misbehave, so the build is the first check.

Since no behaviour should change, tests should pin down the existing outputs. GetVersion should return the manifest version name. The MAC formatting should turn bytes such as 0x0A and 0x1B into uppercase two-digit hex joined by colons, with no trailing colon. The lock-task methods should pick the IsInLockTaskMode path below API 23 and the lock-task-state path from API 23 upward, including exactly at 23.